Some 3D ad unit models fail to place, and others place wrongly. A prefab with a skinned mesh, or with any renderer that is not a plain mesh renderer, breaks the step that scales and aligns the model into its box. Models whose mesh sits clear of their origin get measured too large, so they are scaled and aligned wrongly. Every renderer type in a model should be handled, and the measured size should cover only the meshes themselves. Materials created for a model should also be released when it is swapped out, so that repeated ad rotation does not leak them.

While measuring the active model, the loop casts every child `Renderer` to `MeshRenderer`. A `SkinnedMeshRenderer` fails that cast. The loop also reads `meshFilter.sharedMesh` without checking for a null filter, and skinned objects usually have no `MeshFilter`. The combined size starts as `new Bounds()`, a zero-size box at the origin. `Encapsulate` therefore always pulls the origin into the result. A mesh sitting above its pivot ends up looking taller than it is and off-center, which skews both the scale and the Bottom/Center alignment.

I'll loop over plain `Renderer` and find the mesh in one of two ways. For a skinned renderer it is `sharedMesh`; otherwise it is the `MeshFilter`'s mesh, or null if there is no filter. I could have skipped skinned renderers entirely, but then their geometry would not count towards the fit. A renderer with no mesh, such as a particle or line renderer, falls into the existing null-mesh branch: it is logged and skipped. The error messages currently name the object through the filter, so they will use `gameObj.name` instead. For the bounds I'll track whether any mesh has been seen yet. The first mesh's bounds replace the default value, and later ones are encapsulated. If no mesh qualifies, the default bounds stay as they are, as before.

The loop changes material shaders, so the model probably holds instanced materials. On deactivation I'll destroy the materials on every renderer, including inactive ones, before destroying the model. Reading `renderer.materials` may itself create instances, so this is worth a look. The test should pin two things. A mesh whose bounds sit clear above the origin must still fit and align as expected. A skinned child inside the same box must not throw and must give the same result.